FindHWND in the game launcher's window helper uses verbatim-identifier prefixes on its local variables for no reason, which looks odd and makes readers suspect a keyword clash. The method should read as ordinary C# with the same behavior, so later work on window lookup stays easy.

FindHWND gets the current process, picks the first process with the given name whose Id differs from the current one, returns IntPtr.Zero if there is none, and otherwise returns the first handle from EnumerateProcessWindowHandles, which is zero when there are no top-level windows. The locals are written as @currentProcess and @process. Neither name is a C# keyword, so the @ does nothing. It only adds noise, and the mix is inconsistent, because the lambda already refers to currentProcess without the prefix. Why the prefixes were used is unclear.

I'm removing the prefixes and leaving the logic and comments as they are. The compiler resolves @process and process to the same identifier, so behavior cannot change and no callers are affected. Renaming the variables to something more descriptive would also be possible, but it would make the change bigger for no gain. Existing tests, if any, should pass as before. A simple test could pin that a nonexistent process name returns IntPtr.Zero.